The string-splitting helper used by the `c__n_webservice` methods is exposed under a long mangled name, `f_parse__ARRAY_string_3_f_pars1136105964`. This makes the call sites hard to read and maintain. The helper and every call to it should use the plain name `f_parse`, and behaviour should not change.

Today each web service method splits its delimited input through a static wrapper on `c__n_webservice` with the mangled name `f_parse__ARRAY_string_3_f_pars1136105964`. The wrapper forwards to `c__f_parse.f_parse__ARRAY_string`. In this method that means splitting `str` on "|" into `_strarr`. The name gives a reader nothing and clutters every call site. The underlying helper on `c__f_parse` is being renamed to `f_parse` too, so the wrapper has to follow both in its own name and in the target it forwards to.

I could add an alias and leave the old name in place. But that leaves two names for one thing. A clean rename, done across every partial-class file that calls it, is simpler. The arguments, the by-ref array and the returned count all stay as they are. Only the identifiers change. Any file I miss will fail to compile, so a full build is the real check. A test should confirm that splitting a "|"-separated string still fills the array and returns the same count as before.